The opaque layout types in the std namespace carry meaningless names, `ac` for the 28-byte string and `eg` for the 24-byte vector. Because of this, the encoder code, the test program and the unit tests are hard to read. Give these types descriptive names that say what they represent, and use those names everywhere they are referenced.

Right now `std.ac` is a 28-byte sequential struct that stringAssign and stringCStr treat as a string. stringCStr checks the capacity field at offset 24 against 16 before choosing the inline buffer or the heap pointer at offset 4. `std.eg` is a 24-byte struct that vectorSize and vectorAt read as begin and end pointers at offsets 12 and 16, with a stride of 28. The names say nothing about any of this, so every cast in Module1, Program and Module1Tests has to be decoded by hand. I'm renaming them to `basic_string` and `vector`, keeping the same Size attributes and empty bodies, so the layout stays exactly the same.

This is purely a rename. I could add typed fields instead, but that would risk changing how offsets are computed, so I'll leave the raw pointer arithmetic alone. Every cast and signature needs updating, including the encoder offsets 16, 64 and 92, the allocations in Program and the test, and the vectorAt return type. The existing encoder tests, such as the one that assigns "abcd" and "sixteen and more", should pass once their casts are renamed. That confirms the short-string and heap-string paths still behave the same.